The room calendar provider has accumulated small bits of clutter that make it harder to read and review. The config settings are wrapped in redundant string conversions. GetEvents declares a list that is never used. The check-in update builds a throwaway POST request before building the real PATCH request, and it stores a response that nothing reads. I want this tidied up without any change in behaviour, so the code says only what it actually does and compiler and analyzer noise about unused values goes away.

Today the four settings fields, clientId, clientSecret, apiBaseURL and bearerTokenURL, are each read from ConfigurationManager.AppSettings and passed through Convert.ToString. AppSettings already returns a string, so the call adds nothing. If a key is missing, the indexer returns null, and Convert.ToString of a null string is null too, so dropping the wrapper keeps the same value in every case. In GetEvents a List<string> named ids is created and, as far as I can tell, never used. I will confirm that no later code in that method refers to it before I delete it.

The check-in path is the odd one. It creates checkinRequest as a POST RestRequest, then builds the RestClient for the event URL, then overwrites checkinRequest with a PATCH request. The POST object is never sent, so I will declare checkinRequest once, as PATCH, after the client is built. Its headers, JSON format and metadata body stay the same. The result of client.Execute is put into checkinResponse and never read. I will call Execute and discard the result. Another option is to inspect the response and log a failure. That would be a real behaviour change, though, and better as its own decision, because today a failed check-in PATCH is ignored here.

Nothing outside this file should need to change, since no public signature moves. No test is strictly needed for a cleanup like this, but a useful check would pin down that the check-in update still sends exactly one PATCH to the users/{roomid}/calendar/events/{eventid} path with the bearer header and the checkin metadata. It should also confirm that missing config keys still come through as null.